The designer's licence-and-update tests and the updater tests each carry their own copy of a small loopback HTTP server. Each copy picks a free port, starts a listener, serves a JSON update manifest at /manifest.json and returns the package bytes for every other path. The two copies are nearly identical and drift apart in small ways. I want one shared piece of test infrastructure that both test classes use. Each class should still pick its own announced version, package bytes and package name. This keeps the fixture's behaviour consistent and means future fixes only have to be made once.

Today this test class sets up its own HttpListener on a port found by briefly opening a TcpListener on loopback port 0 and then stopping it. It runs a Serve loop on a background task. That loop serializes an UpdateManifest announcing "9.0.0" with a package entry under UpdateChecker.PlatformKey. The entry holds the package URL, the length and the SHA-256 hex of the package. The loop writes the manifest for /manifest.json and the raw package for anything else. The updater tests do almost exactly the same thing with version "2.1.0" and a fixed "pkg.bin" name. The duplication is the whole problem: two fixtures, two sets of imports (System.Net, System.Net.Sockets, System.Security.Cryptography, System.Text.Json), and two places to fix if the serving logic changes.

I'll pull this into a disposable server type that lives in the updater test namespace. It takes version, package bytes and package name, and exposes Root, PackageUrl, Package and Sha256. Exposing Sha256 and PackageUrl lets the updater tests drop their own hashing and URL building. Passing the version as a parameter keeps each class's expectation intact. Here I construct it with "9.0.0", the static Package and the per-instance Guid-based name, and point App.Settings.UpdateManifestUrl at Root plus "manifest.json". Dispose resets that setting, disposes the server and the HttpClient. The unused networking, crypto and JSON imports go away, and the Tests.Updater namespace is brought in.

One difference to accept: the shared server uses a single release date and notes text, so this class's manifest will now carry 2024-05-01 and "Correcciones" instead of 2026-12-01 and "Notas". I should still check that no test here asserts on the date or notes. The port-probe race and the catch-all return in the loop move unchanged, so their behaviour stays the same. The existing tests pin the behaviour down. Update checks must still see 9.0.0, downloads must still verify against the served hash, and the updater tests must keep passing against the same endpoint.